Several test classes each stand up their own fake SOAP web server on loopback. Each one finds a free port, starts an HttpListener, and runs a background thread that wraps a reply in a SOAP envelope. This happens in the HMI chart tests' WithWebServer helper, the data server jobs tests, the diagnostics logger test and the data client water-leak test, and each copy drifts slightly from the others. I want one shared loopback fake that every test uses. Each test should only state what its method replies. Tests should still point the real proxies at the fake and restore their URLs afterwards.

Today WithWebServer in the HMI tests does everything inline. It opens a TcpListener on port 0 to borrow a free port, builds an http://127.0.0.1:port/ prefix and stops the probe. It then starts an HttpListener and runs a background thread that loops on GetContext. On each request the thread reads the SOAPAction header, takes the method name after the last slash, reads the body, asks reply for the inner XML, and writes the envelope with the Burners namespace. Around that it repoints the _configuration and _heatLogs proxies, sets WebClient._connected, runs the test, and restores everything in a finally block that also closes the listener. The same listener-and-thread block is copied into the DataServer, Diagnostics and DataClient tests, with small differences in the reply text.

The cause is plain duplication. Four copies of the port probe and the envelope format mean any fix to one has to be repeated in the others. I'll lift the HMI version into a small disposable class in the Burners.Tests namespace. Its constructor takes the same reply function (method, body) → inner XML. It exposes Url, which ends with '/', and Dispose closes the HttpListener. Closing the listener makes GetContext throw, so the swallowed exception ends the serving thread. I'm choosing the HMI shape over the DataServer one, which used a method on the test class. A delegate covers every case: DataServer just records the call and returns an empty string, giving an empty response element instead of a self-closing one. SOAP deserialization should accept either form, but the DataServer tests are the ones to rerun to confirm that.

In WithWebServer, a using block now owns the server, and the finally block keeps only the proxy and _connected restore. The order matters: proxies are restored before the server is disposed, because the inner finally runs inside the using. The DataClient test used to serve exactly one request and then let its thread end. With the shared server it keeps looping until disposed, so that test has to dispose it. I still need to check the part of that test below the setup to make sure it does. The Diagnostics test replaces web.Close with web.Dispose in its existing finally. The now-unused System.Net and Sockets usings come out of the DataServer and Diagnostics test files, and Threading out of the DataServer file. Diagnostics keeps Threading because it still calls Thread.Sleep.

One edge remains: the port probe can race with another process taking the port between Stop and Start. That race existed in every copy before and is unchanged by moving the code, so I'm leaving it.

No new test is needed. The existing tests that use the fake server pin the behaviour: the HMI chart tests that go through WithWebServer, the DataServer job-call sequence, Diagnostics message retrieval and the DataClient water-leak table round trip. They should all pass unchanged, and proxy URLs and _connected should be restored after each run.